The test fixture class that builds model databases and JPA definition files for the partial-transmission tests only knows about the accounting, version and owner tables. Invoicing has no model at all, so nothing can exercise the invoicing partial export on the sender side or the import on the receiver side. I want the fixture to also describe the invoicing schema: invoices, their detail, sale-payment detail, information detail and voucher lines. It should produce the invoicing model database and its JPA file next to the accounting ones, so that invoicing transfer tests can create sender and receiver databases the same way.

Right now PartialTransData holds the table layouts as string arrays, each entry written as "Table:Col1 Col2 …". There are AccountTables, VersionTables and OwnerTable. The model setup routine feeds them to CreateDb and WriteJpa under the G7 modeldb folder, for example Gaccount.mdb with CGaccount.jpa and GImportExport.mdb with the owner table. There is no invoicing layout anywhere. A test that points the GInvoicing DSN at a throwaway file and calls InitGI followed by CreateInvoicingPEBase therefore has no tables to read from and no model to compare against.

I'll add an InvoiceTables array in the same string format, covering Invoice, InvoiceDetail, SalePaymentDetail, InformationDetail and InvoiceVoucher. I'm keeping it declarative rather than hand-writing DDL per test, because the rest of the fixture already works that way. It also means a test can reuse the array to build sender and receiver databases by calling CreateDb(db, InvoiceTables). The column lists have to match what the transmission code selects and inserts. Invoice therefore needs CompanyCode, Code, Status, ValidationDate, InvoiceAmount, Comment and BAlreadySent, plus the many amount, date and group or customer foreign-key columns. The detail tables are keyed by CompanyCode, Invoice_Code and Num. I'll probably need to check the export code's field lists against these, because any column it touches and I leave out will break the run at runtime.

In the model step I'll create Ginvoicing.mdb and write CGinvoicing.jpa right after the accounting pair, with the same casing pattern used for the existing paths ("modeldb" for the database, "ModelDB" for the JPA). The other model calls stay as they are.

The invoicing test that uses this should check the behaviour end to end. Only validated invoices (status 1 within the date window) leave the sender. A draft stays behind. An invoice already present on the receiver gets overwritten with the sender's values. Detail, payment and voucher rows travel with their invoice. The accounting side's SaleOperation and SaleOperationInvoice link comes along as well, so the receiver's BInvoice flag reflects the invoicing.